The serial-number (redeem code) input still sends its request through the generic GM-command RPC with a GM_OTHER attribute. Player RPCs are moving to the shared protocol definitions, so code redemption needs to go out as its own miscellaneous command, consistent with other client requests.

Right now the handler converts the typed text through CodeTable.Instance.Conversion and sends it via PlayerInfo.SendRPC, using PeerOperCode.GMCmd as the operation byte and ATTRIBUTE.GM_OTHER as the sub-code. Other call sites are being switched from scattered enums (AccountManagerOperation, OperationPlayerInfoType, EBasePlayerInfo and the chat command) to OBDATEC.Protocol.EntityBase.PlayerInfoRPC and its PlayerInfoRPC_MiscCmd sub-codes. Sending redeem codes as a GM command probably no longer matches what the server dispatches on, so this call has to follow the same scheme.

I'll use PlayerInfoRPC.MiscCmd with PlayerInfoRPC_MiscCmd.SerialNumber, keeping the empty long array and the converted code string so the payload stays the same. The server-side handler for MiscCmd/SerialNumber still needs checking. A test should confirm that submitting a code emits the MiscCmd operation byte, the SerialNumber sub-code, and the converted string, and no longer emits GMCmd.